The generic pair type in TorraVia.Utils compares its two values for equality, but its hash stays per-instance. Equal pairs therefore break as dictionary keys and set members. Equals also throws when the other pair holds a null value. Equal pairs should hash alike, and null values should compare without errors.

Right now Pair<T, R>.Equals checks the runtime type, then calls p.value1.Equals(this.value1) and the same for value2. GetHashCode just returns base.GetHashCode(), which is identity based. Two pairs that Equals calls equal usually get different hashes, so lookups in a Dictionary or HashSet miss. Also, if the other pair's value1 or value2 is null, the instance Equals call throws a NullReferenceException.

I'll switch the comparison to the static object.Equals, which handles null on either side and still defers to the values' own Equals. The hash has to come from the same two values: null maps to 0, and I combine the two as h1 * 31 + h2 inside unchecked so overflow can't throw. I'll update the summary comment to match. Tests should check three things: equal pairs built separately give the same hash and find each other in a dictionary; pairs with null members compare without throwing; pairs with swapped values are not equal.